When the player crosses the positive X edge or the negative Z edge of the infinity plane's play area, the wrap sends them to the wrong place, mirrored and farther out. They should come back in on the opposite side, offset by the play-area size, so the world feels seamless.

In `InfinityPlane`, when `playerObject.position.x > playAreaSize` the code calls `MovePosition` with an x of `-position.x - playAreaSize`. It negates the coordinate before subtracting. With `playAreaSize` at 10 and the player at x = 12, the player lands at -22. That is still past the far edge, so they will probably get bounced around on later frames. The `z < -playAreaSize` case has the same mistake: `-position.z + playAreaSize` sends z = -13 to 23. The fix is to keep the sign and shift by the area size. For x that means `position.x - playAreaSize`, giving 2. For z it means `position.z + playAreaSize`, giving -3. The y value and the other axis pass through untouched, as they already do. I am only correcting the two faulty expressions rather than restructuring the wrap. The other two edge branches probably already shift without negating, but I'll check them.

The existing world test puts the player at (-12, 1, 13) and expects (-2, 1, 3). That only exercises the negative-x and positive-z branches. I'll change its starting point to (12, 1, -13) and expect (2, 1, -3), so the two fixed branches are covered. Then I'll reset the player to (-12, 1, 13), run another frame, and assert (-2, 1, 3), so all four edges stay pinned down.